In the selection handling inside the EVRALIX.EE namespace, the pattern variable that matches a clicked `Polyline3D` is called `obj5`. That name says nothing about what the object is, so the click-to-select-and-edit branch is harder to read and maintain than it should be. Give the variable a meaningful name. Behaviour must stay exactly the same.

In this branch the loop checks whether `item` is an `EVRALIX.Common.Geometry.Polyline3D`. If it is, the code binds it to `obj5`, flips its `IsSelected`, and replaces the controller selection with `earlyHit`. It then shows `objEditCell`, asks the polyline to fill that cell through `Properties`, invalidates `glControl1`, and sets `any` and `handled` before breaking. If it is not, it continues. `obj5` is an opaque, numbered name, and it appears in five places here. I will rename it to `trackLine`, which says it is a polyline the user picked. I am assuming the polylines in this view are track lines; that is likely but worth checking.

This is a rename only, so I will leave the control flow, the `Replace` selection mode and the `Properties(objEditCell, trackLine)` call unchanged. The name is local to the pattern match, so nothing outside this block has to change. I still need to check that `trackLine` does not clash with another local in the enclosing scope, since C# would reject that. A build is enough to confirm it; no behavioural test is needed.